The recipe menu's input handling no longer fits the shared input button API. Its calls still name the hint through a `customHintLocKey` argument, which the API does not accept, so the recipe menu code no longer compiles against it. The input calls need to match the current API while keeping the same on-screen hints. Each action (swap version, see details, add/remove, buy, upgrade dish) should still show its localized hint next to the custom prefab and parent, and should react on the same press or release as today.

In the recipe menu selection handler, every input check passes the hint text by name as `customHintLocKey`, followed by `customPrefab`, `customParent` and sometimes `enableDefaultKeyboardCheck`. This covers `RecipeLevelChanged`, `RecipeMoreDetails` (both the `GetButtonDown` and the release-based `GetButtonUp` path), `RecipeSelected` with its add/remove key, and the two `RecipeBuy` checks for buying and upgrading a dish. The button API now describes the hint as a `showLabel` flag followed by a `labelLocID`, so the named argument `customHintLocKey` has nothing to bind to.

The fix is to pass the hint positionally: `true` for `showLabel`, then the same loc key, and leave the `customPrefab`, `customParent` and `enableDefaultKeyboardCheck` named arguments as they are. Keeping those as named arguments means I don't have to guess their position in whatever overload takes them. That overload probably lives next to the base `InputButton` methods, maybe in the `WI` namespace that a sibling recipe-menu file now imports. I still need to check that it exists and that its parameter names match. I could pass `labelLocID:` by name instead, but the other call sites being updated (the Pizza, Timer and dish-of-the-day code) use the positional `true, key` form, so I'll follow that for consistency.

Passing `true` explicitly matters. `showLabel` is gaining a default of `false`, so if I only passed the loc key, or left the flag to its default, the calls would compile but the hints would quietly stop appearing. Every call in this handler showed a hint before, so each one gets `true`.

Some behaviour has to stay exactly as it is. The details action still fires on release through `GetButtonUp`, as its comment says. The buy check still comes after `CanAfford()` in the `&&`, so the hint only registers when the player can afford the recipe. The upgrade hint still only appears when the upgrade recipe `CanBeUnlocked()`. The add/remove choice still goes through `keyLocKey`, which picks `ui_customMenu_hint_remove` or `ui_customMenu_hint_add`. Calls that had `enableDefaultKeyboardCheck: true` keep it, and the ones without it stay without it. The other recipe-menu files (dish list, filters) need the same change to the same API, and it's worth searching for any other use of `customHintLocKey` or `keyConfigurationAction` that still remains.

A test, or a manual pass with both gamepad and keyboard, should confirm that each hint shows its exact loc key on the custom prefab under the custom parent. It should also check that add and remove switch with the recipe's selection state, that details open on release rather than press, and that the buy hint is missing when the recipe can't be afforded.